Listing the steps of one exploratory test returns steps from every test, because the step list is not limited to the requested test. The paging total also counts all steps. Each test's step listing should contain only its own steps, with a matching total.

Right now the handler builds sorting params on Seq, then calls _exploratoryTestStepManager.GetCollection with a null filter and the paging and sorting params. It gets totalCount from Count() with no arguments. So a page holds steps from all tests, ordered by Seq, and the total in the paging metadata covers every step in the store. The request's r.Id is not used for the query at all, which is the cause.

I'll build one Expression<Func<ExploratoryTestStep, bool>> that matches x.TestId == r.Id. I pass it to GetCollection, and I pass the same expression to Count, so the page and the total can't drift apart. Filtering in memory after paging would break page sizes, which is why I'm doing it this way. I still need to check that Count accepts a filter argument. I also need to check that System.Linq.Expressions is imported. A test should seed steps for two tests and request one of them. It should assert that only that test's steps come back, in Seq order, and that totalCount equals that test's step count. A test id with no steps should give an empty page with a total of zero.